The game-over star and coin animation code in MainGameController has clutter: the WaitForSeconds calls wrap their durations in redundant double parentheses, and the starting value for the count-up above 99 coins takes three statements where one would do. Please tidy this up so it reads cleanly, with no change to timing, sounds or displayed values.

The star reveal coroutine waits 0.1f or 0.7f between stars, and the coin counter waits 0.03f per tick. Each of these waits is written with an extra pair of parentheses around the float. That is harmless but odd, and it makes a reader wonder whether it means something. In the branch for scores above 99, tempScore is declared as zero, then assigned score, then has 60 subtracted. The net value is simply score minus 60, and the loop then shows tempScore plus aux while aux runs from 1 to 60.

I'll drop the extra parentheses and initialise tempScore as score - 60 in a single declaration. Both edits are pure refactors. The float literals stay the same, and the count-up still ends at score, so a score of 250 still counts from 191 to 250 as the comment describes. Nothing else depends on the intermediate assignments, so no other code needs to change. A quick check is to play through a game over with a score above 99 and one below it. The timing and the final number shown by coinGameOverController should be unchanged.